When an image upload fails (say the server is unreachable), the app gives no sign of it: the progress window never reports an error, and the temporary screenshot file is left on disk. Users should see an error message, and the temp file should be removed whether or not the upload succeeds.

Right now bw_DoWork calls PostToImgur on temp+"temp123.jpg", then deletes that file and sets uploadcomplete. If PostToImgur throws, the exception escapes the worker and probably ends the process without anything visible. The delete never runs, so the stale file stays behind and a later run might upload it. The finish form only polls uploadcomplete, so it has no way to learn about a failure. I'll catch the exception around the upload and set a new static uploadfailed flag that the form's timer can check. The delete moves into a finally block so it runs on both paths. I return early on failure so uploadcomplete is never set.

The finish form's timer_Tick needs a branch that checks uploadfailed before uploadcomplete, stops the timer, shows an error box and closes. A test should point the upload at a URL where nothing listens. It should then call bw_DoWork through reflection and assert that uploadfailed is true and the temp file is gone. Afterwards it resets the flag.